The comms tests each pick a free loopback port with their own private helper. Other test classes probably need the same thing. The wanted outcome is one shared way to get a free TCP port from the common test environment, so the logic is not duplicated across test files.

Right now CommsTests has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The comms test builds a net.tcp address on 127.0.0.1 from that port and puts it in the "commshost" setting before starting the service. DropTestEnvironment already sets up the service for these tests, and other suites that host comms would probably copy the helper. So I am moving it onto DropTestEnvironment as a public static method and having CommsTests call DropTestEnvironment.FreePort().

I am keeping it static rather than making it an instance method. The port is chosen before the service starts, and callers may want one without an environment instance. The behaviour stays the same. Another process could still take the port between Stop and use, but I accept that, as the old helper did.

I still need to add the method to DropTestEnvironment. I should also check whether the using directives for System.Net and System.Net.Sockets are still needed in CommsTests. The existing comms test that starts the service on this address is enough to pin the behaviour down.